Player 2's soccer character does not turn toward the stick when the move joystick points straight along one axis, such as pure left/right or pure up/down. The character only rotates when both axes are non-zero, which makes cardinal steering feel broken. Separately, the block that computes facing angles also runs in mid-air or during a kick whenever the horizontal axis is non-zero. The character should turn and update its angle whenever the stick is off-centre at all, but only while grounded and not kicking.

The three turning branches, for running, walking at Atualspeed of 1 or more, and walking below 1, all require moveJoystick.position.x != 0 AND moveJoystick.position.y != 0. That means "both axes deflected", not "stick off-centre". Pushing the stick exactly along an axis leaves one component at zero, so no Slerp toward rot happens and the player keeps its old heading. The intended test is clearly "the stick is not at rest", which is an OR of the two components. I will group it in parentheses so it combines correctly with the CanTurn, IsRunning, IsDown, LifeP2.Respaw, Atualspeed and EstaNoChao checks.

The Angulos block has the opposite problem, caused by operator precedence. Because && binds tighter than ||, its condition reads as x != 0 OR (y != 0 AND grounded AND not kicking). Any horizontal input therefore enters the block even when EstaNoChao is false or KickSoccerBall is true. Parenthesising the OR makes the grounded and not-kicking guards apply to both axes. This is the same fix as in the turning branches, so I am making all four conditions consistent rather than changing just one. I will not restructure the branches into an if/else chain, because the speed ranges already exclude each other and the rates of 1.5, 3 and 5 stay as they are.

For edge cases: a centred stick (0,0) must still skip turning and angle updates. I am relying on exact-zero comparisons, so any drift in the joystick value will now cause turning where it previously needed both axes. I should probably check whether a dead zone exists elsewhere. A test should pin down three things. Pure (1,0) and (0,1) input rotates the player on the ground. Centred input does not rotate it. Horizontal input while airborne or kicking does not run the angle computation.